The name-search handler that fills the name dropdown uses generic local names such as `array` and `num`. The same vague naming shows up in the search script that looks up a chosen name, where it uses `num` and `num2`. Anyone reading these methods has to trace each variable to learn what it holds. That makes the filtering and lookup logic hard to check and easy to break. The wanted outcome is that these locals say what they are, with no change to what the dropdown lists or how lookups behave.

In `OnEndEdit` a 1001-slot string array starts out filled with "?". For each of the `Startmen.nmdtsu` names it gets an "X " or "O " entry, depending on whether that name's id appears in `Startmen.dbdata`. Entries that do not contain `inputFieldtk.text` are reset to "?". The array is then sorted. Every non-"?" entry is added to `NcDropdown` after the "名前選択" header, and a counter stops the loop once it passes `nmdtsu`. The logic is fine. The problem is only that `array` and `num` hide the meaning. I'll call them `namearr` and `shown`, because one holds the name labels and the other counts how many options have been shown.

I'm keeping this to a rename on purpose. It is tempting to also tidy the fixed 1001 size, the "?" sentinel or the `shown > nmdtsu` bound. But any of those would change behaviour, and this change should be trivially reviewable. The sort order stays identical, as do the 0..1000 loop bounds and the early break.

The search script gets the same treatment: `num` becomes `nameRow` and `num2` becomes `positionRow`. Every use of these locals has to be updated in the same edit, otherwise it won't compile. While I'm there I'll fold the temporary `nen2` into a direct assignment to `NenText.text`. A test should pin down unchanged behaviour. For a fixed `nmdata`/`dbdata` and a given search text, the dropdown entries and their order should match before and after. Selecting a name should still fill `SpText` and the clipboard the same way.